The device control service's video route fails for some records. When a video saved for a record is named with the serial number and only one suffix (for example the serial number followed by "_1.mp4"), the request fails instead of returning the file. Such videos belong to the record and should come back in the response like any other. A test should keep this working.

In the video handler of DeviceControlAPI, each file's real name is split on "_". The third segment is then read unconditionally to build a "Way-" key for the portnums lookup, which fills the second file value. A name made of the serial number and a single suffix splits into only two parts, so indexing the third part throws and the whole request fails. I could skip files that don't fit the three-part pattern, but they are genuine videos of the record and should be returned. So I only guard the lookup: when there are more than two parts I build the key as before, and otherwise I use an empty key. An empty key probably matches nothing in portnums, so fileVal2 stays empty. FileBase64 and FileName are still set from the file itself, and names with three or more parts behave as they do now.

The test loads the customizer by its GUID and saves a record with a fresh serial number. It points SysOptions.Instance.VideoPath at a test folder, restoring the old value in a finally block. It creates the year, month and day folders from the first 4, 6 and 8 characters of the serial number and writes a small "_1.mp4" file there. Then it calls GetVideo with the serial number as JSON and asserts code 200 and exactly one file, with the expected name.